The level-button code in UICanvasController uses a throwaway local named a1 for the count of cats opened in the current world. Its comment also refers to it by that name, so it is hard to read what the wrap-around and fill percentage mean. The local should get a descriptive name that says what it counts. The behaviour of the fill and the closed-cat count must not change.

In UICanvasController, when the branch guarded by onlyOneTime shows the current level button, the code takes BaseProfile.instance.catsOpened + 1. It reduces that by 6 while it exceeds 6, sets closeCatsInPage to 7 minus it, and fills the button with round(value / 7 * 100). The worked example in the comment (catsOpened 8 gives 3, a return value of 4, fill 43; max 86) already explains the arithmetic. Only the name a1 hides what the number is. I am renaming it openedInWorld and updating the comment to match. The loop, the 7 divisor and the closeCatsInPage assignment stay exactly as they are, so the odd 6-versus-7 mismatch is left alone here.

This goes along with similar renames elsewhere, such as F becoming CatProgressShare, patchatnumber and mupg becoming upgrade names, and the Fish renderer field. Each is local or private, so callers are unaffected. A test could pin that catsOpened 8 still yields a fill of 43 and closeCatsInPage of 4.